If the achievement toast object is deactivated while a toast is still playing and then activated again, later achievements may never appear. We need a regression check that shows a new achievement toast still displays its title after such an interruption.

The existing Steam test shows an achievement toast, checks the title "Meadow Master", the description and the "1 / 2 (50%)" progress text, then waits two seconds and expects the achievement panel parent to be hidden. It never covers a toast being cut off partway. Unity stops coroutines on a GameObject when it is deactivated. If the toast component sets a "showing" state when it starts and clears it only at the end of a coroutine, that state probably stays stuck after a mid-toast deactivation, and every later call to ShowAchievement would wait or be dropped. I still need to check how the toast component handles this.

I am adding the check to the existing test instead of writing a new one, because the toast is already set up and visible at this point. The test turns toastObject off and on right after the first assertions, calls ShowAchievement with a null icon, the title "Next" and an empty description, waits two seconds, and asserts the title text is "Next". It then keeps the original final wait and the check that the panel is hidden, so the new toast still closes on its own.